When a data file has an MRM event, each of its channels has its own collision energy. The event information that the reader returns for that file needs to report each channel with its own value, scaled to volts. It must not give every channel one shared or unscaled number. At present nothing checks this. A regression could then go unnoticed and give wrong collision energies for MRM transitions. A test should lock this in by writing a file with known per-channel energies and reading them back.

The existing test in this fixture writes a file from LabSolutionsGcmsDataFile.Parameters() and loads it through IoModuleObject. It then checks GetMassRawRange for the SIM masses, which are stored in 1/20 u. Nothing in this fixture exercises the MRM path of GetEventInfo or the CE field of MassEventInfo. This matters because collision energy is stored per SIM channel, in SimChPrm[ch].CollisionEnergy, and in units of 1/100 V. The two easiest mistakes are reading one channel's value for all channels and forgetting to divide by 100. I want a round-trip test that catches both.

I take the default parameters, switch the first event of the second segment (SegmentPrm[1].EscanPrm[0]) to AcqModes.MRM, and give its three channels 1000, 2000 and 3000. Distinct values per channel show whether each channel reads its own energy. Values that are multiples of 100 make the expected volts 10, 20 and 30 exact, so the comparison on doubles does not need a tolerance. AcqModes needs the Calvetix.GCMS namespace, so I add that using. The raw data comes from the existing LabSolutionsGcmsRawDataTests.WriteRawData helper, and the file goes to a unique temp path.

The assertion filters events to Segment == 2 and projects (Channel, CE). It expects the channels as 1-based shorts, in order. This pins the mapping from the 0-based SegmentPrm index to the 1-based segment number, and the channel numbering too. If GetEventInfo orders or numbers channels differently, the test shows it. Cleanup follows the existing pattern: dispose the module and delete the file in a finally block. No production code needs to change if the reader already behaves correctly. If the test fails, the fix probably belongs in how GetEventInfo builds MassEventInfo for MRM channels, and that code still needs a look.